The captionless form sample is hard to read. WinMain's parameters are named i0 through i3, so they say nothing about what each one carries. The paint handler goes through several throwaway locals just to take a measured size and the client rectangle. I'd like clear parameter names and a more direct paint handler, with exactly the same drawing and window behaviour as now.

WinMain takes four parameters named i0, i1, i2 and i3. Their types (two uints, an sbyte pointer and an int) fit the usual Windows entry-point shape, so I'll rename them hInstance, hPrevInstance, lpCmdLine and nCmdShow. The body only calls Application.Run, so it uses none of them. The extern entry point takes no parameters, and arguments match by position, so renaming changes no behaviour. I should still check that nothing elsewhere refers to these parameters by name.

In the paint handler, each of the two text blocks measures the string into strSize and copies it into size. It then copies ClientRectangle into r, r into rf, and rf into rLocation. Those hops add nothing: MeasureString already returns a SizeF, and a Rectangle converts to RectangleF implicitly. I'll assign straight into size and rLocation and drop strSize, r and rf. Because rLocation is a struct, changing its X and Y still leaves ClientRectangle alone. The centring maths and the comments about the resulting Y values stay as they are. A test, or a quick look at the painted window, should confirm both lines are still placed exactly as before.